The test projects each carry their own copy of a recursive folder-copy helper. ExportWizardTests and MainFormImportTests each define an identical private CopyFolder, and ImportTests copies its fixture with a third, hand-rolled loop. Copying a folder should work one way across all the tests, so a fix or change to it only needs to be made once and new tests don't grow yet another copy.

Right now ExportWizardTests has a private shared CopyFolder. It creates the target directory, copies each file at the top level, then recurses into each subdirectory. MainFormImportTests has the same routine word for word. ImportTests.CopyFixture does the job differently: it enumerates every file with SearchOption.AllDirectories, rebuilds each relative path with Substring, and creates parent directories as it goes. A side effect of that approach is that an empty subfolder never gets copied. All three already rely on the shared Kit module for KitPath, RepoRoot and Run, so Kit is the natural home for one public CopyFolder. Moving the existing recursive body unchanged keeps the behaviour the two GUI tests already depend on. Calls then go through Kit.CopyFolder.

In this file that means dropping the private sub and prefixing the one call that copies Kit.KitPath into the scratch kit folder. I keep the same semantics. File.Copy is called without overwrite, so a leftover target file would still throw. That is fine because the scratch folder is assumed to be fresh. The existing tests are enough to confirm that the kit and the fixture still land where the export and import runs expect them.